Saved progress comes back wrong in two ways. First, a save whose text contains an escaped entity, such as a pet named "I &lt;3 pets", is unescaped twice on load. That either corrupts the text or breaks parsing, because a literal "<" ends up inside an element. Second, once the common or game save XML (or the neuron hierarchy built from the common save) has been read, reloading that slot never changes what is returned, so later loads are silently ignored. Escaped text should come back exactly as it was saved, and every fresh load should replace what earlier reads returned.

Right now `loadedCommonXml` and `loadedGameXml` parse `xmlStringLoaded` / `xmlStringGameLoaded` lazily. They cache the resulting XmlDocument in `_loadedCommonXml` / `_loadedGameXml`, and the doc comment admits that the cache is never cleared. `loadedDataNeuronHierarchy` is built from the common string and cached in `_loadedDataNeuronHierarchy` the same way. The load-result handler assigns a new string to either `xmlStringLoaded` or `xmlStringGameLoaded`. It does this both on failure (string.Empty) and on success (the fragment wrapped in `<save>…</save>`). It never touches the caches, so the first parse wins for the rest of the session.

The unescaping order is the other bug. The chain replaces "&amp;" with "&" first and then handles "&lt;", "&gt;" and "&quot;". The existing comment even states the consequence: "&amp;lt;" turns into "<". If the stored text was escaped once, a user string that originally contained the literal characters "&lt;" arrives as "&amp;lt;" and comes out as a real "<". The decoding runs twice, which corrupts the value or makes LoadXml fail outright. Decoding should be a single pass. That requires doing "&lt;", "&gt;" and "&quot;" first and "&amp;" last, so the ampersand produced by that last step cannot combine with what follows. I'll apply the same order in all three places: common, game, and the friend-data logging path, which is only logged but should decode consistently. I'll rewrite the comment to say that "&amp;lt;" becomes the literal "&lt;".

For the cache, I could drop caching and reparse on every access. But these properties are probably read often, and the neuron hierarchy build is likely not cheap. Clearing the cached fields at the point where the backing string changes keeps the laziness and makes the cache track the string. So on a common load I null both `_loadedCommonXml` and `_loadedDataNeuronHierarchy`, since the hierarchy derives from the common string. On a game load I null only `_loadedGameXml`. I'll do this in the empty-string failure branch too. A failed load replaces the string, so returning the old document would be stale. Whether an empty string then parses cleanly through LoadXml is a separate question this change leaves as it is. I'll update the doc comments to say the values are cached until the next load of that slot.

Edge cases: a game load must not invalidate the common caches, and the reverse holds as well. The lines I'm changing touch each slot's fields independently, so a parlour reload leaves a parsed common document alone. Anything else that assigns `xmlStringLoaded` or `xmlStringGameLoaded` outside this handler would also need to clear the caches. I still need to look for such writers.

The test should set the common save to text escaped once, containing "I &lt;3 pets", log in, and assert that `loadedCommonXml.InnerText` is "I <3 pets". The game slot should be checked alongside it. Then it should change both server slots, call `LoadCommonGame` and `LoadParlourGame`, settle, and assert three things. The common XML must reflect the new name. `loadedDataNeuronHierarchy.getText("avatar/name")` must return the new value, which proves the hierarchy was rebuilt. The game XML must show the new parlour content. Reading the properties before the reload matters, because that populates the caches the reload has to invalidate.